The telemetry conversion code in the IRacingReader namespace holds the deserialized telemetry dictionary in a variable named `t1`. It sits beside `t` and `tele`, so the short name is easy to confuse when reading or changing the loop. It should get a descriptive name, with no change in behaviour.

The method first calls EnsureTelemetryTypes on the parsed JToken. It then deserializes value.Telemetry with TypeNameHandling.Auto into `tele` and casts that to Dictionary<string, object> as `t1`. `t1.Count` sizes a new Telemetry `t`, and the loop over `t1` looks up each key in `this.props`. `t1` and `t` differ by one character, and `tele` is close to both. That makes it hard to tell the raw key/value dictionary from the Telemetry being built, which is a real risk inside a loop that reads one and fills the other.

I'm renaming only `t1`, to `telemetryValues`. That name says it is the set of values coming from the JSON. I'm leaving `t` and `tele` alone to keep the edit small. Renaming `t` would touch more of the method, and its later uses still need a look. The rename covers all three places `t1` appears: the cast, the capacity argument and the foreach. The cast, the count and the iteration order all stay as they are. No test should change, and the existing telemetry deserialization tests, if there are any, should still pass.